The banner-ad setup in this panel wraps its last few statements in a bare, unlabelled block that serves no purpose. Please flatten it so the method reads straight through, without changing when or where the ad shows or which click event it listens to.

Near the end of the method, after the preceding conditional work, the code opens a bare brace block. Inside it, it reads the absolute value of the integer-cast y of m_AdView's RectTransform anchoredPosition into _height. It calls m_AdView.ShowAd(0, _height, TaurusXAdSdk.Api.AdPosition.Top). It then registers OnClickMixView for SDKEventID.OnMixViewViewClicked. The block only narrows the scope of _height, which is the last thing done in the method. So the braces add indentation and a moment of "why is this scoped?" without any benefit. This matches the other small cleanups going in alongside it, such as redundant string.Format calls, interpolations with no holes, and a list allocation that is thrown away.

I'll drop the braces and dedent the three statements, keeping their order and arguments exactly. The one thing to check is that no other local named _height exists anywhere in the same method, including nested blocks earlier on, because lifting it out could cause a name clash. After the block there is only the closing brace of the method, so nothing after it can clash. Behaviour is identical. Any test would just confirm that the ad still shows at the top with the same offset and that the click handler is registered once.